When the Power BI upload runs from the command line, the console path gives its caller no result. Nobody can tell whether the transfer succeeded, and a scheduled run cannot report a failure. A failed upload in this mode also tries to clean up a progress splash, which a command-line run never creates. The console load should report success or failure back to its caller, and the failure path should touch the splash only in the windowed run.

Today loadtoPowerBIServiceCmd is an async Task that returns nothing. It forces the REST path, prints the dataset name and the QVD count, then awaits processQVDTransferAsync directly inside an if. It writes "Upload Successful." or the failure text, and waits for a key unless input is redirected. The boolean from the transfer is used once and then lost, so whoever calls it can only assume the upload worked. In the shared failure branch higher up, DisplayLogInfo is followed by an unconditional progressBarForm.cleanupOnTaskCompletion(). When Constants.CMD_LINE_EXECUTION is set, no splash is shown, so that call is probably acting on a form that was never set up.

I'll make the method return Task<bool>. The transfer result goes into a local, uploaded, which drives the console message and is also the return value. That comes after the key wait, so the existing behaviour with and without redirected input stays the same. For the cleanup, I'll guard the call with !Constants.CMD_LINE_EXECUTION. That matches the check already made just below it, and I don't need to restructure the branch. Callers of loadtoPowerBIServiceCmd still need a look so they use the result, for example in the process exit code.

Tests should check that a task run returns true when every row lands and false when the service refuses rows. A command-line failure should also complete without throwing from the splash cleanup.